The IS concrete block bearing resistance report shows the wrong relation sign between acting stress and resistance. When the unity check passes, it prints "≥", and when it fails it prints "<". This reads as if a passing check had the load above capacity. Both the IS 456 Cl. 7.34.4 and IS 800 Cl. 7.4 variants are affected. A passing check should read "≤" and a failing one ">", so the printed formula agrees with the verdict.

Both formula builders, the IS 456 one and GetConcreteBlockCompressiveResistanceFormula_IS800_Cl7_4, choose hTMLRel from ctx.UnityCheckStress. When it is at most 1.0 they pass ">=" to FormulasBlock.GetHTMLRel, otherwise "<". The condition itself is correct, and the comment says a value of exactly 1.0 counts as passing. The sign strings are the problem: they are inverted for a check whose acting stress is compared against the resistance. A unity check at or below 1.0 means demand does not exceed capacity, so the passing branch needs "<=" and the failing branch needs ">". The boundary still works: at exactly 1.0 the result is "<=", which matches equality.

I am fixing the two string literals and leaving the condition alone. Flipping the comparison or swapping the operand order in the formula would spread the change further and could break the boundary behaviour. I still need to check which side of the relation hTMLRel is placed between further down each method, to confirm it sits between stress and resistance in that order. A test should render each variant with UnityCheckStress below 1.0, exactly 1.0, and above 1.0, and confirm the HTML relation produced for "<=" in the first two cases and for ">" in the third.